Two problems in the lobby and result flow. First, when a new mission room opens and its row fills a slot in the table list that used to be the "create room" slot, pressing join on it does not behave like joining an ordinary table. A player without enough coins is not told so. Second, if I wait out a hand at the table and am not among the players listed in the result, my own league standing is never refreshed after the round. Both should work as they do for a normal table and a normal hand.

When TableScrollView reuses an existing table object for incoming room data, it calls UpdateTable but leaves isEmptyRoom as it was. A slot that began as the empty create-room entry probably keeps taking the create path on click and skips the coin check that real tables get. Clearing isEmptyRoom whenever real room data lands in a slot is the narrow fix. Special-casing the click handler would leave the stale state in place. For the result, ResultSusunPopup asks GetLeagueInfos only for the ids in playerIDs that are not negative. If I sat the hand out, my id is absent and myLeaguerData never updates. I add my own PlayerID through a HashSet so it is not requested twice when I did play, and the filter still drops negative ids.

In Job10Tests I extend the existing mission-room check. After room 999 appears in Listed, I set InHandMoney to 30000 and call JoinRoom_Click on that row. I assert that Notice equals the ROOM_NOT_ENOUGH_COIN string, close the popup with NotificationPopup.OnClick, and restore InHandMoney to me.Coins so the later steps are unaffected.

In the result test I first wait for DrRankText[mine] to be filled, so the normal league fetch has already landed before I take a snapshot of myLeaguerData. Then I set playerIDs[mine] to -1 to stand for a hand I waited out, rerun StartRstDropAni, and require myLeaguerData to change within a few seconds. The test still expects no engine exceptions.